The rooster boss tail's state handling is still written with bare numbers: 0, 201, 202, 229, 241, 242, 243 and 516 appear in state switches, in `SetState` calls and in the checks in `PlayerTestAll` and `DamageHit`. Meanwhile a few places already use a named damage-hit state. The mix makes it hard to tell which states the tail uses and to keep it consistent with the other game objects that are moving to named states. I want every state in this class referred to by name, with gameplay behaviour exactly as it is today.

Right now the tail switches on `currentState` in two places: the state-entry switch and the per-update switch. It also tests `currentState` against 243 in `PlayerTestAll` and in `DamageHit`, where 243 means the tail is about to be deleted and should get no more contact or damage. The entry switch already names `STATE_ROOSTER_DAMAGE_HIT`, but its other cases are 242, 241, 0 and 202. The update switch handles 0, 516, 201, 229 and 243. Because the update switch uses 516 where the entry switch uses the named damage-hit state, a reader has to work out that they are the same state. That inconsistency is the real problem. Nothing is broken, but the numbers hide intent.

I plan to replace each literal with a named state constant: idle, start-up, attack-stage change and its pre-stage, setup wait, player hit, dying, and the existing rooster damage hit. The constants should live with the other rooster states, probably on `RoosterBossBase` or the shared base object. I still need to check which of these names already exist and what values they hold. Other objects are doing the same with names like `STATE_IDLE` and `STATE_SPIT`, so reusing shared names where the value matches is better than inventing tail-specific ones. A local enum would also work, but it would clash with the int-based `SetState` used throughout.

The main edge case is value drift. Every constant must equal exactly the number it replaces, or the tail changes behaviour without any visible sign. For example, the setup wait must still fall through to idle after one update, and the dying state must still call `SetDeleted`. Case labels must be compile-time constants, and two names sharing one value would cause a duplicate-label compile error, so I should watch for that. The comments about state 229 and 243 still mention the numbers. That is acceptable because they now describe the named constants' values, but they should stay accurate.

A test should pin each constant to its old value: 0, 202, 242, 241, 229, 201, 243 and 516 respectively. It should also check that a damage hit while the tail is in the dying state is still refused, and that the setup-wait state returns to idle after one update.